A fresh install, or any install without a saved level, starts the player at level 150 instead of level 1. Advancing to the next level can also throw a null reference error when no communication object is present, and the level reset then never finishes. New players should start at the beginning, and level transitions should always finish.

At startup, LevelKontroler reads "TrenutniLevel" from PlayerPrefs with a fallback of 150. When no value has been saved yet, which is the case for every new player, the game begins at level 150. That fallback looks like a leftover from testing high levels. The correct default is 1. Players who already have a saved level keep it, because the fallback only applies when the key is missing.

In the level-advance path, the code saves the level, resets "TrenutniPoeni" to 0, and then calls kom.RazneFunkcije("PodesiLevel") with no check on kom. If kom is null, probably in scenes or builds where that component isn't set up, the exception stops everything after it, so OdnosTemp and progressFillImage.fillAmount are never reset. I'll guard the call with a null check so the rest of the reset always runs. Initializing kom somewhere else would also work, but I'd need to look at how it gets assigned first. A test should confirm the default level is 1 and that the progress bar resets to 0 when kom is null.